In the energy transformer selector, the upper limit for the primary current is computed over the full ET200_SP energy transformer catalogue, not the active editions filter. It should reflect only the transformers the user can actually pick, so the offered range matches the selectable articles.

GetMaxPrimaryCurrent asks IProductService.GetArticleGroupMembers for the "ET200_SP" group, restricted to "EnergyTransformer", with EditionsFilterMode.FullOnly. It reads EnergyTransformerPrimaryCurrent for each MLFB and drops nulls. FullOnly probably means the full catalogue without the edition filter. That would let the maximum come from a transformer that is hidden in the user's edition. The fix is to pass EditionsFilterMode.Use so the same filter applies here as elsewhere. I prefer this to filtering the MLFBs afterwards, because the service already owns the edition logic. Nothing else in the query changes.

If a restricted edition contains no transformer with a primary current value, the list is empty. I still need to check that the rest of the method copes with that. I also drop the Engine.Enum using, since this file probably needs nothing from it any more. A test should set up a restricted edition and check that the returned maximum equals the largest primary current among the filtered members only.